The tutorial test only checks the home button's route back to the title screen after a repeat visit, and it skips the first-launch setup that seeds saved progress. It should also prove that the back button returns to the title. It should start from a real first launch, so both exits from a revisited tutorial are covered.

Today U1 loads "Tutorial" directly and assumes first-visit state: start button shown, home and back hidden. It pages through, then reloads the tutorial and clicks only TutorialDirector HomeButtonDown, expecting "TitleScene" after 0.5 seconds. Two gaps remain. The back button is never exercised even though it is asserted as shown. The test also never goes through the title scene first, which is probably where saved progress gets seeded on a first launch. Without that, the tutorial's idea of a "first visit" may rest on absent prefs rather than the real startup path.

I'll load "TitleScene" before the first tutorial load so saved progress exists the way it would for a player. For the exits, a loop over both button actions ("TutorialDirector HomeButtonDown" and "backbutton PushBackButton") reloads Tutorial each time, clicks, runs 0.5 seconds and asserts the scene is TitleScene. Reloading per iteration matters because the first click leaves the tutorial. I still need to confirm that the backbutton object carries PushBackButton and that the initial visibility assertions hold once the title scene has run first.